The data-provider code that reads and stores the extra dictionary values (the RCD IΔn value, circuit cable type, wire count, conductor, characteristic, nominal current, socket type and socket location) still uses the old value-type names. The project has moved to a consistent naming scheme for these categories and for node types, and this file no longer matches it, so it stands in the way of a clean build. It should use the current names while keeping the same behaviour: the same keys, the same dictionary entries returned to callers, and the same values saved.

The provider's dictionary helpers work in pairs. A getter calls Service.GetValueByType with an AdditionalValue.ValueType, builds a string array from the results, and adds it to a dictionary under a fixed key such as "Cable_Type", "Wires_Count", "Conductor", "Characteristic" or "SocketType". A setter calls Service.AddAdditionalValue with a Key, a Value and the same ValueType. The IdeltaN pair stores its value as the number plus the unit under the key "IdeltaN". The circuit setter switches on EC_Fileds. The socket setter switches on SocketFields. Its conductor, cable-type and wire-count cases write into the circuit categories, using the EC_Fileds names as keys.

The problem is naming. The rest of the project now uses another set of category names: node types become RCD, EL_Circuit, Mesuring_Point, Property, Cabinet and so on. This file still refers to IdeltaN, LongCableType, WiresCount, ConducterValue, CircuitCharacteristic, CircuitNominalCurrent, OutputType and OutputLocalization. The value types should follow the same scheme as the node types: RCD, Circuit_Cables, Circuit_Wires_Count, Circuit_Conductor, Circuit_Characteristic, Circuit_Nominal_Current, Socket and Socket_Localization. Until this file uses those names it does not line up with the enum it depends on.

Another file suggests an alternative. DataProviderType keeps its old members and adds alias members that share their numbers, so old and new callers both compile. I could do the same for ValueType. I would rather not. Two names for one number make ToString ambiguous, and this code already builds keys from enum names with ToString (table.ToString(), field.ToString()). I don't want the same risk in ValueType, where I have not yet confirmed whether the type is saved by number or by name. The callers here are a small, known set, so renaming them outright is cleaner.

Persistence is the main edge case. If Service stores the ValueType as an integer, data saved before the rename still maps to the right category, provided the members keep their positions. If it stores the name, existing records would become invisible to the getters. I need to check how Service serialises the Type before I rely on this. The Key strings must stay exactly as they are, because they are data and not enum names. That means "IdeltaN" for the RCD value, the EC_Fileds member names for the circuit fields, and the SocketFields names for socket type and location. The dictionary keys handed back to callers also stay as they are, so the UI that reads "Cable_Type" or "SocketType" is unaffected.

I also need to keep the shared pools intact. Socket conductor, cable type and wire count must go into the same categories the circuit getters read, which are now Circuit_Conductor, Circuit_Cables and Circuit_Wires_Count. The socket getter copies "Conductor" and "Cable_Type" from the circuit dictionary, so if the categories drift apart, a value entered on a socket stops appearing for circuits. Outside this file, any other use of the old ValueType names has to move in the same step, along with the enum declaration itself. That includes report or label code and the Service implementation, and it still needs a search.

A test should add a value through each setter case and read it back through the matching getter, checking that it appears under the expected dictionary key. It should confirm that a socket-entered conductor shows up in the circuit dictionary, and that the IdeltaN value comes back with its unit. A second check should load data saved under the old enum and confirm the getters still return it. That check pins down the persistence question.